The activity feature tests cover only part of what players see. A tapped activity is checked for its conditions, but exchange activities and the resident month-and-week gift activity are not. The ranking check covers only the power ranking's reward rows, not its milestone chests, and the level ranking is not covered at all. The grab-mine detail panel, with its helper list and the give-up action, has no coverage either. I want these behaviours pinned by tests so that a regression in any of these panels or replies is caught. The header comment should also describe the wider scope.

The test class today drives activities end to end through ServerReplies. It pushes an activity list, answers the resident request and taps a row in the activity panel. Then it asserts on the condition row the detail reply fills. For rankings, ThePowerRankingRowsShowTheRewardsOfTheirRank opens PowerRankPanel and answers GC_Show_Rank and GC_Show_ActivityDetail inline. It checks only that rank 1 shows its reward numbers and rank 2 shows none. Several templates the panel can switch to are never reached: exchange, month-and-week gift bag, the level ranking and the mine detail.

For exchange and gifts I add one test that taps two rows in the same panel. The first row is a pushed activity with modelType Exchange. The second comes from the resident reply, with function 602 mapped to template 901 and statusID MonthAndWeekGiftBag. The exchange reply carries one item with a before-cost of 100 and an after-cost of 80. Asserting that newCostNum reads "80" shows the exchange row is filled from the discounted cost, not the original. For the gift I seed GiftsTemplateVO 72 with 30 diamonds and limit 2. I answer GC_Resident_Activity with a surplus time, then expect the award grid to show "30" and buyBtn to be enabled. The test depends on row order, with the pushed activity first and the resident one second. That is probably how the panel merges the lists, and I should confirm it when I run it. The template tables I seed are cleared in finally so other tests don't inherit them.

For the mine detail I load a role through FeatureTaskTests.LoadRole. I seed the mine, coin, produce and club-add tables, then answer CG_Tab_Data first, since the detail panel likely expects the tab page it comes from. One helper is named "S3.Hero" with uid 4242, which I assume matches the loaded player, so cancelBtn should be visible. I check the visible helper names in order, click cancel, confirm the dialog and read the mine id 101 back from the CG_Mine_Helper_GiveUp body. Cleanup closes the panel and nulls GrabMineDataCenter.CurrentMineMsg, because that static would otherwise leak into later tests.

The ranking test grows to cover the level ranking and the power milestone. Rather than duplicate the inline replies, I pull them into a helper, AnswerRankingAndRewards. It takes the ranking type and activity id and derives bean ids from the activity id, so 51 and 52 don't collide. I add lv values to the rank rows so the level ranking has something meaningful to sort or show. I also add a second bean with condition "100:120" and rewardState 1 to represent a reached, claimable milestone. The test is renamed TheRankingRowsShowTheRewardsOfTheirRank to match.

Edge cases worth pinning: the reached milestone's chest shows "100" with readyEffect active, and the spare second box is hidden. That second check confirms the panel hides unused chest slots rather than leaving them blank. I close PowerRankPanel before pushing activity 52, so the level panel opens against a fresh detail request. The finally block also closes LevelRankPanel in case an assertion fails midway.

No production code changes here. Only the header comment is updated to mention exchanges, gifts, the ranking panels and the mine detail panel.